With advanced smoothing on, the smooth tool's slope-angle curve reads the wrong terrain slope. It treats heightmap indices as world positions and mixes up the axes. So a curve meant to smooth only steep ground ignores the real slopes, and spikes on slopes stay rough.

Today the smooth tool reads heights as [row, column] with GetHeights. In advanced mode it scales the reduction by smooth_tool_angle_curve, evaluated at calc_terrain_angle(preterrain1, j or k, num8, smooth_angle) / 90. That call passes raw heightmap indices, and the index order is probably swapped. The comment I'm adding says calc_terrain_angle takes the column as x and the row as y, in world units. So the angle comes from the wrong place on the terrain. I'll compute a unit of terrainData.size.x / (heightmapResolution - 1) once per call. Then I'll pass num8 * unit and j * unit, or k * unit in the second pass, in the order that comment gives. Both blur passes need the same fix. A local scale factor is simpler than changing calc_terrain_angle, whose other callers probably expect world coordinates.

The test should build a 33×33 heightmap that is flat at 0.2 for x < 16 and rises 0.02 per column after that. It puts a 0.8 spike on the slope at [4, 24] and one on flat ground at [24, 4]. It uses a linear angle curve from 0 to 1 over 0 to 0.2. After one smoothing run, the slope spike should fall into 0.36–0.4 and the flat spike should stay at exactly 0.8. With the axes swapped or the indices unscaled, that asymmetry would break.